The config data factory that maps a device type and sub type to a parser works, but the file is hard to maintain. It uses `Lazy`, `Dictionary`, `Type` and LINQ without declaring those namespaces, so it probably only builds where implicit usings are enabled. Its comments also say little about how the factory actually behaves. Please make the file self-contained and document the real behaviour. That covers how keys are formed, which classes get mapped, what happens on a duplicate, and what a lookup returns. Callers and parser authors need this to get it right. Runtime behaviour must not change.

The factory is a lazy singleton. On first access to `Instance`, the private constructor scans the executing assembly for non-abstract types that implement an interface named `IConfigDataParser`. It reads each type's `ConfigDataAttribute` entries and adds one dictionary entry per attribute. The key comes from `GetKey`: the device type cast to int, a dot, then the sub type. `GetHandler` builds the same key. If the key is mapped, it creates a fresh instance with `Activator.CreateInstance`; otherwise it returns null.

The practical problem is that the file names `Lazy<>`, `Dictionary<,>`, `Type`, `ArgumentException`, `IEnumerable<>`, `Where`, `ToList` and `Any` but imports only `System.Reflection` and the shared namespace. It probably compiles only because global or implicit usings are switched on somewhere. I would rather the file state its own dependencies. So I'll add `using System`, `System.Linq` and `System.Collections.Generic` explicitly. That costs nothing where implicit usings are already on, and it stops the file breaking if they are turned off.

The second need is documentation. The current summaries ("Singleton", "Use reflection to create a Dictionary of Type mapper") don't say what matters to callers. I'll replace them with a class summary. It will say that the map of "type.subType" keys is built once, on first access to `Instance`, and that only concrete types carrying the attribute and implementing the interface are mapped. On `GetHandler`, the doc will say that every call creates a new parser, that the parser needs a public parameterless constructor, and that an unmapped pair returns null. The key-format example moves into `GetKey`, where the formatting actually happens. The duplicate-key note moves next to the `Add`. It explains that a second parser claiming the same pair makes construction throw an `ArgumentException` naming both types, so the factory fails on first use rather than only at that one lookup.

While I'm in the file I'll tidy the layout. `Instance` becomes a plain getter placed after `GetKey`, the attribute loop's local names get shorter, and the type query moves inline into the `foreach`. I'm deliberately keeping the reflection approach and the try/catch around `Add`. A `TryAdd` or `ContainsKey` pre-check would also work, but this task is about not changing behaviour, and the existing catch already produces the message that names both conflicting types. Swapping `nameof(IConfigDataParser)` for the literal "IConfigDataParser" passes the same name to `GetInterface`, so the filter is unchanged. The `== false` and `== true` comparisons are equivalent to the originals.

The edge cases to keep intact are these. A type with several attributes still gets several keys. A type with no attribute is still skipped even if it implements the interface. The lookup of the existing entry in the catch block still guards against null before wrapping, so an `ArgumentException` from some other cause is still rethrown as-is. Because `GetInterface` matches by name, any interface called `IConfigDataParser` qualifies, which the new comment now states plainly. The key still uses the numeric enum value, not its name. Nothing outside this file should need to change, since the public surface stays `Instance` and `GetHandler(DeviceType, int)`.

A test should pin down several things. A known attribute pair should resolve to its parser type. Two calls should return distinct instances. An unmapped pair should return null. I'd also like a check that a duplicate attribute pair produces an `ArgumentException` mentioning both type names. That is awkward to set up inside the real assembly, so it probably needs a look at how the existing tests are arranged before I commit to it.